The ISync interface of the scan-project service is one large declaration in a single file. It opens with a long run of transaction methods, from Transaction_Commit through Transaction_GetProjectDescription, and then continues with the rest. That makes the file hard to work with and stops related declarations from living in other files. I want the interface's declaration spread across more than one file, while every caller and implementer keeps seeing the same complete set of Transaction_ methods with unchanged signatures. Nothing about the service's wire behaviour or its public contract should change.

Right now ISync is a plain interface. Its block starts with Transaction_Commit and Transaction_Rollback (both return bool), then Transaction_Release, Transaction_CreateNewProject, the delete methods, and the setup and result getters that return long handles. It goes on through Transaction_GetProjectName and Transaction_GetProjectDescription, and then to Transaction_SetProjectDescription and the methods after it. Because the interface is not partial, all of it has to sit in this one block.

I'll mark the interface partial and take that opening group out of this file. The later methods, starting with the description setter, stay where they are. The group I take out has to be declared in another part of the same partial interface, in the same namespace and nested type, with identical signatures. If I leave it out, the Client and any handlers still compile, because they declare those methods themselves. But code that calls through ISync or Iface would lose the methods and would no longer compile. The other part also needs the partial modifier and the same accessibility, and it must not repeat a member that stays here, or the two parts will clash.

I could have moved the group into a separate base interface that ISync inherits. That would change which type declares each method, which matters for explicit implementations and for reflection. Partial keeps ISync as one type with one member set, which is what the implementers already expect. The summary comment stays on this part. I shouldn't repeat it on the other part, or the generated documentation may be duplicated.

Other files are being reorganised in the same spirit. The Isset struct is leaving one args class, and some System.DateTime signatures are being written as DateTime. I'll need to check that each of those moved pieces is declared exactly once, and that DateTime still resolves where `using System` is needed. As a test, I'd use reflection to check that ISync still exposes every Transaction_ method from before, with the same return and parameter types, including the long return of Transaction_GetSetupsInProject and the int count method. I'd also add a build check that the Client still satisfies Iface.